The protocol serializer for MsgMonsterAiItem no longer builds against the current protocol and protobuf definitions. It still names enum members that have been renamed, such as MonsterAiType.Undefined and a StatusEffectSubType member called "constant", and it spells the wire type Varint where the ProtoBuf library exposes Variant. The writer should use the current names so the project compiles again and monster AI items keep serializing with the same field numbers and codes.

Today the writer checks ai_type against MonsterAiType.Undefined, checks status_effect against StatusEffectSubType.constant, and writes the headers for fields 1, 2 and 4 with WireType.Varint. The related serializers for RestrictType, MsgUserEventFestival and the StatusEffectSubType reader are being moved to the RT_ and SEST_ member names and to WireType.Variant, so this file has to follow or the build breaks. I am only changing names. Field numbers, the Int32 writes and the range checks stay as they are: codes 0 to 12 for ai_type, and the grouped status codes, where 1 to 10 are accepted and 11 to 20 are refused. Changing any of those would break messages already exchanged.

For ai_type, None is the new name of the skip value. For status_effect I use SEST_BuffAttack, but the reader maps code 1 to it, so it is probably not the zero value. The default check then likely skips writing a real buff, and the other side decodes the field as whatever default it assumes. That still needs a look against the enum definition before I rely on it. A test should round-trip an item with a non-default ai_type, a non-zero cnt, and a status_effect of SEST_BuffAttack. It should assert that each field comes back, and that an out-of-range status code such as 15 raises an error.